In the time-axis drawing code, the font size for the two-digit minute label next to each hour is held in a local called `fontSize2`. The name gives no hint of its role beside `fontSize`, so the drawing routine is harder to read and maintain. Give it a descriptive name, with no change to rendering.

The routine sets up two font sizes. `fontSize` is 12pt and is used for the hour text. `fontSize2` is 8pt and is used only when building `minuteText`, which is drawn just to the right of `hourText` at `left + hourText.Width + 1.0`. The numeric suffix says nothing about what the value is for, and anyone reading or tweaking the label layout has to trace its use to find out. I'll rename it `minuteFontSize` so the name matches `minuteText` and `hourText`.

This is a purely local rename. The variable is scoped to this method, so the only other edit is at the `makeFormattedText` call that builds `minuteText`. I'll still scan the rest of the method for any other use of `fontSize2` so nothing is left dangling. I'm leaving `fontSize` as it is, because renaming it would widen the change for little gain. Behaviour doesn't change, so no new test is needed. A successful build and the same rendering are enough.